Log calls across the client and driver code pass bare integers such as 1, 2, 4, 6 and 7 as the severity level. A reader can't tell which level each number means, and that makes log output hard to review or adjust. Each call should name its severity level.

Every call to fLogger.log.report, fLogger.println and fLogger.canLog currently takes a magic integer for its level. In this file, resume logs "Resuming nSession" at 2. The redirection branch logs "Being redirected" at 1. The two catch blocks for nSessionAlreadyInitialisedException report the exception at 4. Elsewhere the same numbers show up alongside 0, 6 and 7. I want every call site to use the named level constants on fLogger instead: sSuccess for 0, sInformative for 1, sWarning for 2, sFatal for 4, sAudit for 6 and sLog for 7.

This only works if each constant has the same value as the number it replaces. Otherwise filtering would quietly change, so I need to check the values in fLogger. I am keeping each message's current severity as it is, even where it looks debatable. Reporting an already-initialised session as fatal is one example. This is meant as a pure readability change, so the same swap has to go through every file that calls the logger. A test should confirm that each constant equals its old literal and that canLog filtering still gives the same result at every level.